The BS5950 connection component registers its connections and design delegates but cannot be driven end to end from a model. When a connection is attached to a model joint, nothing turns that joint's member forces into the load sets the BS connections take, so loads never arrive. Also, reports and results have no component-supplied text for capacity names, descriptions, data types, locations, warnings or errors. The component should fill each connection's loads from the model joint, and should label its design results the way the other code components do, so that a full assign-design-report run works.

Today RegisterTypes does two things. It builds one BS5950_00_Designer and registers every connection type with its load set, joint and DesignParametersBS against that designer's methods, with the BCW and BG variants sharing DesignCleatAngleBCW_BG. Separately, the ModelJointFactory property hands out a BSModelJointFactory. Nothing links the two. Once a connection is assigned to a model joint, the framework has no way to get from that joint's member-end forces to a LoadsV2AxMmaxMLT, LoadsStiffenerE, LoadsCM3M2Ax and so on. The component also registers no text provider, so capacity and warning codes have no names when the results are reported.

For the loads, I'm adding a static ModelJointForcesConversorBS with one method per load set. Each takes the model joint, the BS joint design (IModelJointDesignSupportBeamBS, which is what the BSModelJointFactory probably produces) and the sheet loads. RegisterModelJointDataConversor is keyed on the joint type, the joint design type and the load type. That means I register each pair a connection family actually uses. For the beam-column flange joint I need V2AxMmaxMLT, StiffenerE and StiffenerM. For the beam-column web joint I need V2AxOpV2MmaxMLT, M3Ax and V2M3Ax. The girder-beam joint needs V2AxOpV2MmaxMLT, the beam splice V2M3Ax, and the column splice CM3M2Ax. I'm putting these in the component rather than in the designer. The designer is about design, and the conversor depends on the joint design's beam-level Mmax and mLT, which only the BS design carries. One overloaded V2AxOpV2MmaxMLT serves both the web and girder joints, because the shared helper only needs the loads data, the beam and an optional opposite beam.

Edge cases in the conversion need care. Only calculated, manual and previously calculated loads are kept, as the CSA and AASHTO conversors do. So rows are appended, and a sheet row's index is not the model load's index. The member arrays must still be read with the model index i, not the row index. When HasOppositeConnection is false the opposite beam is null, and LeftBeamV2 has to stay unset for that row rather than be read from a null beam. Forces and moments must be built as Quantity values in the global force and length units, not stored as bare doubles.

For text, I'm adding a private nested TextProvider. It takes capacity names, types and descriptions from this assembly's CapacityDescriptors, warning messages from ConnectionWarnings, and location names from SteelFrameConnectionElements' LocationDescriptors, since locations are shared across parts. This part numbers no errors of its own, so ErrorMessage just returns the code's number as text. It is registered before the connections, with Registry.RegisterTextProvider(typeof(TextProvider)). That needs General.Core for ITextProvider and DataType. ConnectionWarnings is new as well. Some codes have real text; others fall back to their enum name or number as placeholders, because no message text exists for them.

I want to check that every connection type registered above has a matching conversor for its joint and load set. Otherwise assigning it to a model joint will still leave its loads empty. Cleat, fin plate and end plate variants map onto these joints, and I should confirm none of them is left without a conversor. I also need to check that the join/joint naming in the model-joint interfaces matches what the conversor's methods expect.

Tests should go through the path a host takes. That means a CDF in N and mm with a catalogue, the component loaded, a model joint built with loads, and the BS joint design from the component's factory. Then New, AssignModelJoint, Design and DesignReport. The report should show capacities under their CapacityDescriptors names, and the loads should match the model forces in value and units. Tests should also cover two cases: a disallowed load type is skipped without shifting the force values, and a web joint with no opposite beam still converts.